When the code puzzle runs with the new input mode on but no InputManager instance exists, the puzzle throws a null reference every frame while checking the Use action. It should keep running without errors, and the Use input via the new system simply stays inactive.

In the setup code, controlsNew is assigned from InputManager.Instance.controlsNew only when InputManager.Instance is not null, so it stays null otherwise. The existing comment even warns about this. In Update, the Use check reads controlsNew.PlayerActions.PlayerUse.IsPressed() whenever KeyManager.New_Input_Mode is true, with no null check. In a scene without an InputManager, that throws on every frame. The gamepad branch under !New_Input_Mode is unaffected.

I'll add a controlsNew != null guard inside the new-input half of the condition, so the Use press reads as not held when there is no controller. I'd rather do that than create an InputManager here, which would hide a scene setup problem and might duplicate state. Bailing out of all of Update would also break the other puzzle inputs. The comment should now say that Update skips the new actions. Other reads of controlsNew in this file probably need the same check. A test should run with New_Input_Mode on and no InputManager, and confirm there is no exception and that UseButtonState stays false.